Vassal titles only load when the game is a story-mode campaign, so sandbox campaigns get none of the title texts. Titles should work in any campaign. Heroes without a map faction, such as wanderers, must still show their plain name in the encyclopedia and not fail.

Right now OnGameStart returns early unless game.GameType is CampaignStoryMode. That means a plain Campaign, which is probably the sandbox start, never loads the title texts. Since CampaignStoryMode is presumably a subclass of Campaign, checking for Campaign covers both modes. A non-campaign game type should still be skipped. The test that checks only one start type loads the texts should move up a level: a bare GameType must leave "str_hero_ruler" unresolved (the text starts with "ERROR"), and a Campaign must give "King" for vlandia.

Turning titles on more widely brings more heroes into the patch. The patch reads hero.MapFaction.Culture.StringId without a guard, and a wanderer with no MapFaction would throw there. I'll use a null-conditional on MapFaction. This gives a null culture string, which doesn't match "neutral_culture". I still need to check that the rest of the patch handles a null cultureString by leaving the name untouched. The test should refresh an EncyclopediaHeroPageVM for a faction-less hero and expect NameText to be just "Wanderer".